Two overlay drawing problems need fixing, and the tests should cover both. First, a polygon set to the closed draw or closed paint mode is not drawn at all, although polylines and curves honour those modes. A polygon is always closed, so ClosedDraw should outline it like DrawValue, and ClosedPaint should fill it like PaintValue. Second, the contrast scan profile of an arc with a negative sweep angle comes out empty, so the arc takes no colours from the image. It should behave the same as the equivalent forward arc.

In the polygon rendering switch on os.Mode, only DrawValue gets a pen and only PaintValue gets a brush. ClosedDraw and ClosedPaint fall through to nothing, so the polygon never appears. The existing theory even asserts this, expecting Polygon with ClosedDraw to be neither closed nor filled. A polygon has no open form, so I want the closed modes to share the DrawValue and PaintValue cases rather than get separate branches. Then the expectation becomes closed for ClosedDraw and closed plus filled for ClosedPaint. I am adding a ClosedPaint row too, so both new mappings are covered. The comment above the theory should describe the polygon as closed in either draw mode and filled in either paint mode.

The arc problem is in AnalysisScanProfileArc and DrawScanProfileArc. AngleLength comes from arc.Length times the zoom, and dAngle is SweepAngle divided by it. The loop counts upward while r stays at or below StartAngle plus SweepAngle. With a negative sweep that bound lies below StartAngle, so the loop never runs and no colours are collected. A second risk is that Length may itself be signed, which would flip the step twice. I will take the absolute value of AngleLength so dAngle keeps only the sweep's sign. The loop will instead run while the distance of r from StartAngle is within the size of the sweep. That walks either direction with the same stop rule and leaves positive sweeps unchanged. Both functions need the same edit so the drawn profile matches the sampled one.

For the test, an ArcContour centred at (50,40) with radius 20, start 180 and sweep -180 covers the same half circle as start 0 with sweep 180. So the ArcBack case should expect exactly what the Arc case expects: white at (50,60) and no hit at (50,20). That shows the reversed sweep now samples the image and draws where it should.